The stepped-sine section reader still sends its offset warning through the old SOA.Common.Logging.Logger. The shared logging and common code is moving to the ELSAVIO.Common namespace. This reader, like the other section readers, should log through the relocated logger so the project keeps building and logging stays consistent.

In this section reader, Get fills the struct with Set, registers the section with AddSection and logs it with DoLog. It then warns that an offset was read and is required, writing out Offset and BR.BaseStream.Position, and then recurses into NextOperation(SectionType).Get(Offset). The warning is addressed by its fully qualified name, SOA.Common.Logging.Logger. Once the common library lives under ELSAVIO.Common, that name no longer points at the new logger, so the call has to follow it.

I only change the namespace prefix. The message text, its position before the recursive read and everything after the call stay as they are. I keep the fully qualified form and do not add a using directive, because that matches the other section readers, which get the same one-line edit, and it keeps the file's imports untouched. Elsewhere, references such as RegistryItem move too. A build is the real check that nothing still names SOA.Common. A test could confirm that reading a stepped-sine section still records this warning with the offset and stream position.